In GeneralScript, showing and hiding the game-over image takes two steps: fetch the SpriteRenderer into a throwaway local, then set its enabled flag. This happens in both Start and the later game-over check. The code should read more compactly, with behaviour unchanged.

Start hides the game-over image by getting the SpriteRenderer from gameOverPtr into a local named sr, then clearing enabled. Later, when gameOverTrue is set, the same two steps run again and set enabled to true. A comment there says the flag stays set until the scene reloads, so the image stays shown. The local is used once in each place and only adds noise. I'll replace each pair with a single chained call that sets enabled directly. Behaviour is the same, including the case where gameOverPtr has no SpriteRenderer, which still fails on the same access.

I considered caching the renderer in a field during Start, since the true branch probably runs every frame once the game is over. That changes more than intended, so for now I keep the repeated GetComponent call. Nothing else in the file needs to change. A check should confirm the sprite is hidden at start and shown once gameOverTrue becomes true.